The page code uses throwaway local names such as `page2` for the purchase page pushed when a course tile is tapped, and shared base-page code uses `test` and `test2` for gesture recognizers and popups. These names hide intent and make the navigation code hard to read. The locals should get descriptive names, with no change in behaviour.

In `CoursesPage`, two click handlers each build a `BuySingleItemPage` for the tapped course and push it onto the navigation stack. One is `tile.Clicked` on a `CourseTile`, the other is `singleTile.CourseClicked`. In both, the page sits in a local called `page2`. That name says nothing about what the page is, and there is no "page 1" for it to follow. I'm renaming it to `buyPage` so the handler reads as "open the buy page for this course". This is a pure rename inside each lambda's scope, so the constructor arguments (`ViewModel`, `MakePaymentType.Courses`, `course`) and the `PushAsync` call stay as they are.

The same cleanup goes through `BasePage`. There, `test` and `test2` become `backTap`, `userImageTap`, `basketTap`, `homeTap` and `accountPopUp`, each named after what it wires up. Other pages probably use the same vague names and still need a look.

No new logic comes in, so there is no new behaviour for a test to pin down. A build and a quick tap-through of the course tiles should be enough to confirm that navigation still reaches the purchase page.